The tournament post-match summary keeps the sudden-death win reward in a local called `val`. The same vague naming shows up in several other scripts. Rename these locals and fields to say what they hold, so the reward logic and related code are easier to read and maintain. Game behaviour must not change.

In the winning branch of the post-match summary, the code computes the reward as `coinsToWinSuddenDeathMatch` plus `(suddenDeathMatchNumber - 1) * 10`. It stores that in `val`, then uses it four times: it sets it as the counting label's `endingValue`, prints it as the win bonus, writes it into `coinLabel.text`, and adds it to the player's coins through `updateCoins`. The name `val` tells a reader nothing, even though the print already calls it "Win Bonus". I'll rename it `winBonus` everywhere it appears in that method. This is a pure rename. The formula, the order of calls, and the `PlayerGymDialog` lookup all stay as they are.

The same cleanup belongs in the related scripts. In the customization menu, `number` becomes `shirtNumber` to match `shortNumber`. `iii` in LevelManager becomes `frameCount`, and since it is public, any serialized value or outside reference to it probably needs a check. The misspelled `oppnonentGoalkeeper` in Testing gets corrected. In wcGroupStage, the points comparer wrongly named `sortPlayerStatsSpeed` becomes `sortTeamsByPoints`, with clearer operand names. No test is needed beyond confirming that everything compiles and the coin total after a win is unchanged.